Saving a matrix routing preset does not keep what the user picked. On save, any output that already has a stored pair is switched back to that pair's input, and the input/output pairs are never written. The editor also loads a preset's pairs before it knows which preset it is showing, and it fails when opened to create a new preset. I want the editor to open cleanly for new and existing presets, to require a name, and to store exactly the routing shown: each output that is on and has a source. A preset should belong to the device whose outputs it routes, so that the list and the quick actions can find it for that device.

Right now `Save` reads the stored pairs and rebinds every output that has one to that pair's input, replacing what the user chose. It resolves the source with `First`, which throws when no source has the stored input number. It then drops destinations numbered zero, writes the destinations into the model with `_model.Set`, and calls `AddAsync` or `UpdateAsync` depending on whether the Id is default. Nothing ever creates or deletes an `InputOutputPair`, so the pairs that drive the rebinding never reflect an edit. Saving either undoes the user's changes or keeps stale ones.

`UpdateFromModel` has its own faults. It disposes `Destinations` and then reads its `Count` to work out how many `UnknownSource` destinations to pad with. It queries pairs by `_model.Id` before `_model` is assigned, so it loads the previous preset's pairs, or none. It sets `_model` last, through `Set(ids)`, and never copies the name into `Name`. When the editor opens to create a preset, `GetModel<TData>()` probably returns null, and that null goes straight into this method.

I'll make the pairs the stored form of the routing. `UpdateFromModel` first sets `_model` and `Name`. Then, on the main thread, it loads the pairs through `GetIoPairs`, clears the bound collection, and adds one resolved `TPresetDestination` per destination. Each one gets `Enabled` from its pair, or false if there is none, and `SelectedSource` from the matching source, or null. There is no padding, no dispose, and no handler detach and reattach, because clearing and refilling the same collection keeps the binding. `GetIoPairs` filters on `PresetId`.

`Save` copies `Name` into the model and upserts it with `UpsertItem`, so a new preset gets its Id before any pair refers to it. It then deletes the preset's old pairs and creates a pair for each destination that is enabled and has a source. `CanSave` rejects a blank or whitespace name. I'm not sure the command is told to re-check when `Name` changes, so that wiring still needs a look. Delete-then-create is not atomic. A failure part way through leaves a partial set of pairs, which I accept for now.

For a new preset I build `new TData { GroupId = ... }` from the first destination's `GroupId`. That needs the `IWithNameSetter`, `IWithGroupIdSetter` and `new()` constraints, which `RoutingPreset` has to implement. It also assumes at least one destination exists, because `First` throws otherwise. The editor reads `NavParams.PageRoute` and adds it back as the last route in `OnNavigatedFrom`, so both navigation calls must now pass it. Elsewhere, the list should filter by `GetByGroupId(Model.Id)` instead of `ParentId` and `Type`. Quick actions should route through `devices.Get(GroupId).Route(...)` instead of cached bounds. The `SolbeZo.Service` import goes away.

Tests should pin several things down. Saving stores one pair per enabled output that has a source, and none for outputs that are off or have no source. A second save replaces the earlier pairs rather than adding to them. Reopening restores `Enabled` and `SelectedSource` for each output. A stored input with no matching source gives a null source rather than an exception. A new preset takes the destinations' `GroupId` and gets its Id from the upsert before its pairs are written. Save cannot run with a blank name.